The quest difficulty checks in this class compare, pass and loop over difficulty values using bare integer zeros instead of the named lowest difficulty. This covers the unlock checks, the event demo open and closed checks, and the entry limit scan. Readers have to know that zero means the easiest tier. I want these places to say so by name, with no change in behaviour, so the code reads clearly and keeps working if the enum's starting value ever moves.

Right now several methods treat the literal 0 as the lowest difficulty. The unlock check and the "previous difficulty cleared" check test `difficulty > 0` before stepping down one tier. The event demo open and closed checks call `checkResumable(0)` for a continuous quest that is not the last one. `checkEntryLimit` starts its loop at `eQuestDifficulty d = 0` and runs up to `eQuestDifficulty.Max`. C# lets a constant 0 convert to any enum, so all of this compiles. But it hides intent and ties the logic to the lowest member having value zero. I plan to use `eQuestDifficulty.Normal` in each spot. That is probably already the zero member, given how the comments describe "the lowest difficulty".

I am keeping the comparisons, the `difficulty - 1` step, and the `(int)d` indexing into `m_Param` exactly as they are. Only the literal changes. I am not renumbering the enum or adding helpers. If `Normal` is not the value-zero member, this would change which difficulties count as "above the lowest" and where the loop starts. So I need to confirm the enum definition first. Other files touch difficulty too, and I should check them for the same bare-zero pattern. Tests should confirm unchanged results. Normal needs no previous clear. Higher tiers require the tier below. For continuous non-last quests, the demo open and closed checks stay opposites. `checkEntryLimit` still sees a limit set only on the Normal tier.